The live speech map now runs as its own module, but its compact always-on-top view model still imports REM settings-section, settings-UI setup and compact sidepanel namespaces it no longer needs. It should build cleanly against the reorganised module and depend only on what it actually uses.

The compact view model in Modules.LsmModule.ViewModels.LsmCompact still brings in Common.Config.SettingsSections.Rem, Common.SettingsUi.Setup and Modules.LsmModule.Views.LsmCompact.Sidepanels. The module's settings now come through LsmViewModel, whose LsmSettings is typed from Common.Config.TestSettings.Rem.Lsm, and the compact window is created and positioned there in OpenOnTopWindow. The compact view itself lives under Views.LiveSpeechMapCompact, which stays imported. So these three imports are probably leftovers: either unused, or pointing at namespaces that may no longer exist, which would stop the build.

I only drop the stale directives rather than adding replacements. Every type the file still uses has to resolve through the remaining imports, so I need to check each settings, setup or sidepanel reference left in the class. Anything still needing those namespaces has to move to the new types, not keep the old import. The test is simple: the module compiles, and opening the compact window from the LSM view still shows it and restores its stored position.